Two problems in the lord message handling. First, converting a lord's times to local time crashes when the lord has no boosters list. The other optional fields are already tolerated, so a missing list should simply be skipped. Second, when a morale or AP booster runs out before the stat is full, the estimated time to fill it is wrong. The estimate counts the whole deficit as boosted and then adds the unboosted remainder on top. Players see inflated refill times, and the estimate should be accurate.

In the local-time conversion, the code adjusts Legion_move_cool, Peace_expires_in and Alert, and the optional fields are guarded by __isset. Boosters is different: the code calls ForEach on it directly, and a comment admits it throws when the list is null. I'll wrap that call in a null check and reword the comment. Guarding on __isset instead is tempting for consistency, but what actually crashes is a null list, and a null check covers that whether or not the isset flag is set.

The refill estimates have a copy-paste error. For morale and for AP, the branch where the booster expires before the deficit is covered computes time with the same ceiling formula as the fully-boosted branch. It then adds remainder * refresh, so the time runs too long. That branch should only count the boosted periods that fit before expiry, booster.Expires_in / refresh * refresh. This matches how remainder is already derived: diff minus booster.Expires_in / refresh times the boosted increase. The leftover is then charged one point per refresh period. The covered branch keeps its ceiling formula. Both stats need the same fix.

Integer division means only whole refresh periods before expiry count as boosted, and any partial period is dropped, consistent with remainder. Tests should cover three things. A lord with null Boosters must convert without throwing. A booster that covers the whole deficit must keep the ceiling result, for example diff 5 with step 2 gives 3 periods. A booster that expires early must give whole boosted periods times refresh, plus the leftover points times refresh, for both morale and AP.